Getting a device from IDirect3D9.CreateDevice, or a texture from IDirect3DDevice9.CreateTexture, through the managed interop declarations is unreliable. The returned interface should come back correctly, so that callers such as a texture-from-bitmap helper and its tests can use a fresh, unset variable.

Both CreateDevice and CreateTexture declare their returned-interface argument as a plain ByRef of a COM interface type. To the marshaller that is an in/out parameter. It marshals whatever the caller passes in, usually Nothing, into native code before the call, then converts the native pointer back afterwards. The native methods treat ppReturnedDeviceInterface and ppTexture purely as outputs. Their semantics are out-only, so the declarations should say so.

Marking each with <Out()> keeps the ByRef shape, so call sites that pass a local variable still compile unchanged. The interop no longer pushes an incoming value into native code. A test should create a device through CreateDevice and a texture through CreateTexture, then check that both come back usable. The texture is worth locking and reading back. Other creation methods such as CreateVolumeTexture probably take similar out-pointers and still need a look.